The guest-change test only checks that the stored departure starts with "2027-01-0", so it passes whatever the machine's time zone is and would not notice a wrong UTC conversion. The departure is meant to be stored in UTC, and the conversion is being corrected. The test should pin the exact stored value for a known zone offset, so that a regression cannot hide behind the build machine's own zone.

Today the processor takes the machine's offset as DateTime.UtcNow minus DateTime.Now and adds only its whole hours to the local checkout time. That drops the thirty minutes of a +5:30 zone. It uses today's offset rather than the offset on the checkout date. And because the two clock reads are taken separately, the difference can probably fall just short of a whole hour and truncate. The processor is being changed to subtract TimeZoneInfo.Local.GetUtcOffset(time). The test, though, only checks a date prefix, so neither the old behaviour nor the new one is really pinned.

In the test I set TZ to America/Bogota around the GC message and call TimeZoneInfo.ClearCachedData so the new zone is picked up. In a finally block I restore the previous value and clear the cache again, so other tests keep the machine zone. I pick Bogota because it is a fixed five hours west, so the expected value does not depend on the run date. With GD270102, I expect RoomDD to be exactly "2027-01-02T17:00:00", which implies a local checkout of 12:00 under the configured checkout hour. I still need to check that TZ is honoured on the platform the tests run on, since Windows probably ignores it.